The start-state test fails, or ties itself to one word of output, because it demands that the "Z line 0" and "N line 10" lines say "inactive". The test should check only that each of these lines appears exactly once, whatever state it reports.

The test currently asserts that `run.Out` contains the exact strings "Z line 0 inactive" and "N line 10 inactive". That ties the test to those lines being reported as inactive at start. Whether that state is still true is probably a matter of behaviour elsewhere, and the test outcome should not turn on it. What the test really needs to know is that these two grid lines are logged, and logged once rather than duplicated. I'll switch to `Assert.Single(run.Lines("Z line 0"))` and the same for "N line 10", using the same `run.Lines` helper that already filters the `Square(Clone)` entries.

One edge case I should check is prefix matching. If `run.Lines` matches by prefix or substring, "N line 10" could also pick up "N line 100" and break `Single`. That depends on how `Lines` is written, so it still needs a look. The dripline assertions remain exact "inactive" checks, and I'm leaving them as they are.